The path of the application's INI file is supposed to be recorded for the current user in the registry, under Software\VB and VBA Program Settings\ETCPRO6\vUP as the value "string". That value should hold the actual INI path after startup, so anything that looks it up there finds it.

At startup the code builds _strRegiPath as "HKEY_CURRENT_USER\Software\VB and VBA Program Settings\" plus the assembly title. The write of the INI path probably opens keys relative to Registry.CurrentUser. If so, the root name is treated as part of a subkey name, and the value ends up under a key literally called HKEY_CURRENT_USER below HKCU instead of at the intended place. I will make _strRegiPath relative to HKEY_CURRENT_USER and update its comment to match. Stripping the prefix at each call site would repeat the fix wherever the path is used. I still need to check every use of _strRegiPath, because any call that expects a full root-qualified path, such as Registry.GetValue or SetValue, would break.

In the existing IniFile_Read test, I delete the ETCPRO6 subtree before TestEnv.Init, so a value left by an earlier run cannot make the test pass. After Init, I open the vUP key and assert that its "string" value equals ClsIniFileData._strIniAppFileName. Using key?.GetValue means a missing key fails the assertion rather than throwing.